The device report from the DTM's Print function does not work. The help file and print template named in the device description resolve against the description file's folder. Callers, though, expect the bare name, which they put under the installation root themselves (the template in XML\SVD-XML). The report should find its template and preview the chosen pages with the device's values.

Today GetGeneralFilename looks the name up in generalFiles. If the value is not rooted, it combines it with the directory of this.fileName, so callers get a path under the device-description folder. The callers that use these names, for the help file and the print template, prefix the installation root themselves. Handing them an already-resolved path sends them to the wrong place. I'll return the value exactly as the description writes it and update the summary to say callers handle placement. I won't resolve against GetInstallationRoot here. Each caller knows its own subfolder, so one central base would be wrong for the template.

GetInstallationRoot now ends with a separator so callers can simply concatenate. A name that begins with a separator gives a doubled one, which is harmless. Rooted values pass through unchanged as before, so any caller that concatenates might misbehave on those; that still needs a look. A Print test should pin down that the selection and preview show the chosen pages with the tag and setup values.